When several song covers are queued for loading at the same time on the free-play selection screen, some never appear, and others show the wrong song's image. A song whose cover cannot be found makes things worse: covers queued after it stop loading. Every queued cover should end up in the cache under its own cover id, and one missing cover should not hold up the others.

Three things in the cover loader work against each other. The pass over the sprite queue spq indexes with i, but the load-queue check and the sprite taken and removed all use spq[spq.Count-1]. So each step looks at the last entry, whatever i points to. The coroutine also clears loadingCorotine and removes the request from loadq only inside the block where the cover callback runs. I expect that block is skipped when no sprite is found, so that request stays in loadq for good. Finally, LoadRequest.Equals compares piror. Any two requests with the same priority count as equal, so loadq.Remove can drop the wrong request.

My fix is to index spq by i throughout and to clear and remove the request after that block on every path. Equals becomes identity, which is correct because LoadRequest is probably a class. I still need to check the loop direction: RemoveAt(i) is only right if the pass runs backwards or adjusts i after removing. A test should queue a cover that does not exist, then several real ones at the same priority. It should then check that they load and that each cached sprite's name matches its cover id.